Saving a canteen timing puts the CanteemTimingId key into the written columns of both the insert and the update for CanteenTimings. The item save path already leaves its key out. Canteen timings should be added and edited without the identifier being written as data.

Today AddorEditCanteenTiming checks objHashtable["CanteemTimingId"]. If it is greater than zero, it builds an update with generateUpdateCommand and FilterExpression. Otherwise it builds an insert with generateInsertCommand. In both cases the hashtable goes in with CanteemTimingId still present, so the generators probably emit it as a column. On insert that would supply an id value, either zero or whatever came in, which is probably an identity column and likely fails. On update it would assign the key column, which is wrong too. The existing summary says the item path removes its key and this one keeps it. That is the difference I want to remove.

I remove the key in each branch right before calling the generator, after the Convert.ToInt16 check has read it. The row is still targeted on update because FilterExpression carries the condition. The key has to be read before removal, and the caller's hashtable is changed in place, so callers that reuse it afterwards still need a look. I also update the summary comment to match. A test should confirm that neither generated statement contains CanteemTimingId.